AI ships keep track of each other by their position in the enemy list, and that breaks when the list changes. When a ship is destroyed or jumps out to hyperspace, ships that were chasing a later ship, or that remember being hit by one, end up pointing at the wrong ship. A killer index past the end of the list should not be read. AI missiles never damage the ship they reach. Laid proximity mines also don't face the way the player laid them. Ships should keep sensible targets and hits, and missiles should hurt whatever they hit.

Ships in Enemies refer to one another by integer index: TargetIndex, LockTargetIndex, LastHitBy, and a missile's FiredBy. Destroyed ships are collected by name and removed only after the pass over the list ends. Leavers are marked with RemoveFromSystem. Removing an entry shifts every later ship down by one, but the stored indices probably stay as they were. After the removal, a ship chasing index 3 is really chasing whatever slid into 3, or nothing at all. A LastHitBy that named the removed ship now names its neighbour. A ship that was chasing the removed ship keeps an index that is no longer valid. When the victim is credited to its killer, a LastHitBy outside the list, such as 99, is an out-of-range read.

The missile loop in the enemy update has its own bug. For each enemy missile it walks testEnemy over Enemies. It checks FiredBy against the index of the shooter, ENEMY, instead of the ship being tested. It then applies damage, particles and LastHitBy to ENEMY. So a correctly tagged missile never triggers, and if it did trigger, the shooter would take the hit. The check and every effect belong to testEnemy. Nearby, the lock code sets LockTargetIndex to the locking ship's own index. It should use its TargetIndex.

My approach is to fix up the indices at the point where ships leave the list, not to switch everything to name lookups. TargetName exists, but indices are read all over the update code, and changing all of them is a much larger job. At removal time, every index greater than the removed one drops by one. Every index equal to it is cleared: a chaser stops attacking and picks a new target, and a LastHitBy goes back to its default of -2. Any kill credit needs a bounds check first, so an index past the list is simply ignored. Hyperspace departures need the same treatment as destructions. Where RemoveFromSystem is handled still needs a look, so that both paths share one renumbering routine. The same renumbering should probably cover station targets: the test leaves out TargetClass Station, so index fixes must not touch those.

There are edge cases. Several ships can die in the same frame. Renumbering must then go from the highest index downward, or it must compare against original indices, so that two shifts don't stack wrongly. Missiles in flight carry FiredBy too, and their owner may have moved in the list. They probably need the same adjustment, or the LastHitBy they write later will be wrong.

The test places idle ships far from the player, using a helper that builds an aiPlayer at an offset. It clears Enemies and filters by name prefix, so ships the game spawns meanwhile don't disturb it. In the first scene the victim dies with killer 99 and the chaser is aimed at it. Two watchers point at each other across the gap, and they must still point at each other afterwards with LastHitBy -2. In the second scene a ship leaves at index 0. H must still chase K, and H's LastHitBy must shift from 2 to 1. K's hit by the leaver must reset to -2. In the third scene a missile from X placed on Y must leave Y with LastHitBy 0 and X untouched.

Separately, a laid proximity mine should face the player's direction. Probably its Direction is never set from the layer. I'll extend the existing mine test to compare the first mine's Direction with the player's using a dot product above 0.99.